In the language selection window, the local variable that holds the currently active language key is named `currKename`. The name is a misspelling and makes the selection logic harder to read. It should get a clear, correctly spelled name, and the window's behaviour must not change.

The window reads `LanguageController.instance.LGKING` into `currKename`. It then walks the children of `mLanguageRoot`. For each child whose button name is in `LGkindList`, it compares that name with the current key, highlights the matching `Text` in yellow and keeps it as `mCurrentLb`. The typo is only cosmetic, but it hides that the variable is a key name. So I rename it to `currKeyName` at its declaration and at its single use in the `Equals` comparison. Nothing else touches it.

This is one of several small naming cleanups in the same pass. Elsewhere `txtAge` becomes `txtAsset`, and tweens that fade to zero are called `fadeout` instead of `fadein`. I keep this rename local. I leave `LGKING` and `LGkindList` alone, because they are fields on another class, and renaming them would spread well past this window. There is no logic change, so no new test is needed. It is enough that the project compiles and the current language is still highlighted when the window opens.